The label detach action in the GUI model's action layer does not build against the project as it is now laid out. It names several types by fully qualified paths that point to the wrong namespaces: the error handler, the detach-label dialog component, the selected-revisions collection, the resource string lookup and the custom-trigger helper. The action needs to refer to each type where it actually lives, and its override signatures need to match the shared label-action base class. The behaviour must stay the same: detach a label from a file or folder, run the file trigger, and refresh.

LabelDetachOp overrides doItemAction, doLabelAction and isEnabled from the label-action base class. All three signatures take a com.tormelin.ErrorHandler. The base class is being moved to declare doItemAction, doLabelAction and performAction with com.elrevia.tormelin.gui.model.ErrorHandler, so this class's overrides no longer match anything. I probably need to check where isEnabled is declared further up the hierarchy to confirm that it uses the GUI-model handler as well. The sibling LabelNewOp gets the same handler change, which suggests it does.

The body has the same kind of problem. doLabelAction creates a com.elrevia.tormelin.gui.model.DetachLabelComponent, but that dialog component lives in com.elrevia.tormelin.gui. The title comes from com.elrevia.tormelin.gui.model.Res and ResIDs, when the DETACH_A_LABEL_TITLE key belongs to the action package's own Res/ResIDs. The file trigger goes through com.elrevia.tormelin.gui.model.CustomTriggerUtil, which also belongs in the action package. In isEnabled, the result of labelComponent.getSelectedRevisions() is typed as com.tormelin.IViewMembers, and the GUI-model IViewMembers is the correct type there. The private AnonymousInputValidator stores the detach component in a field and takes it as a constructor argument. Both of those use the wrong namespace as well.

The code writes everything out as long fully qualified names, and some siblings rely on using directives. I could add a using and drop the qualifiers, but com.tormelin and com.elrevia.tormelin.gui.model both appear to define ErrorHandler and IViewMembers. A using directive for both would make those names ambiguous. Keeping the full paths and only fixing the namespace segment is the smallest change, and it is the least likely to bind a name to the wrong type. I leave com.tormelin.ViewMember and com.tormelin.Label alone, because they already resolve correctly.

Nothing about control flow changes. doItemAction stays empty. doLabelAction still does nothing when lbl is null. It still shows the dialog with a null validator, so the dialog only collects OK or Cancel. For a File, it still calls the custom trigger with File.Operation.DETACH_LABEL before detaching, and it still shows a non-null, non-empty trigger result through showInformation without stopping the detach. isEnabled still accepts only IItemLabels sources and counts selected revisions when applyToItem() is true. I need to make sure the new CustomTriggerUtil still accepts this action, m_context, the file, the label, the operation, a null argument and the GUI-model handler in that order. If its parameter types differ, the call needs a look.

The same retargeting has to happen everywhere that shares the base class. LabelNewOp moves to gui.NewLabelComponent and the action-package Res. The attach op moves to gui.ItemLabelComponent, and its applyToItem, allowWhenReadOnly, doItemAction and doLabelAction change from public to internal to match the base's abstract internal declarations. The base class's performAction switches to the GUI-model ViewMemberList and drops its now-unused using aliases. Any other subclass of the base probably needs the same signature update, or it will stop compiling.

For testing, the main check is that the action assembly builds. After that, a test should confirm these points. Detaching from a file with a trigger that returns text shows that text and still detaches. Detaching from a folder skips the trigger. Cancelling the dialog leaves the label attached. A null label does nothing. isEnabled still uses the selected-revision count when applyToItem() is true. The dialog title should still resolve to the detach-label resource string and not come up empty, because the lookup now goes through a different Res class.